Reads on the TCP transport hand back whatever happens to have arrived at that moment. A device reply that comes in as several TCP segments is therefore split across more than one Read, and callers get partial frames. Read should instead return a whole reply, meaning every byte up to the next short silence. The serial transport is getting the same frame-by-silence behaviour.

Today NetCore.Read waits up to timeout for data. It goes straight to the read if client.Available is non-zero, and otherwise it polls for up to timeout. It then makes one stream.Read into the buffer and returns null when nread is positive, or NotConnected when it is not. That single read is the cause of the problem: TCP has no message boundaries, so a reply that spans segments is cut wherever the first chunk stops. My fix is to keep the first wait and first read exactly as they are, then keep polling with a short fixed gap of a few milliseconds. While the socket reports more data pending, I append bytes and clamp each read to the buffer space left, count - nread. The loop ends on silence or when the buffer is full.

Two alternatives are worse. Reading again with the full timeout would stall every reply by that timeout. Parsing protocol lengths belongs above the transport. PortCore gets an equivalent loop, with its gap scaled from the baud rate. A test should pin down several things: a reply delivered in two bursts a little apart comes back as one read; bursts separated by more than the gap stay separate; and nread never exceeds count.